A chart card's data source formula can only list the detail rows one by one (Table) or build a tree (TreeList). A bar or pie chart of "sales by customer" therefore gets one bar or slice per detail row, with repeated customers, when it needs one per customer with the quantities summed. There is also no way to build a cross table, such as customers by products. Users need a summary table (TableH) and a cross table (TableCross) they can write in a card's formula, and the sample dashboard's two cards should show summed figures.

Today FormulaEvaluator's chart functions take each argument, evaluate it to cells with CellsOf, and drop the title and header rows. DataTable then pairs the cells row by row into a DataTableOperand, and TreeList nests them into a tree. That gather-and-filter expression is written out twice, once in each function. A summary and a cross table need the same columns, so before adding more copies I pull it into a single DataColumns(n, x) and have all four functions use it.

For TableH I check the arity with a minimum of 2 and no upper bound. The first column is the category and each other column is a value. I group the category cells, probably in the order each category first appears, and emit one row per group: the key as a string, then one NumberOperand per value column holding the sum over that group's rows. The column names come from CaptionDisplay, the same as in Table, and an empty column gets an empty name. TableCross takes exactly 3 arguments. The rows are the groups of the first column and the columns are the groups of the second. Each cell sums the third column over the intersection of a row group and a column group, so a pair with no rows gives 0 and not an empty cell. The header is the first column's caption followed by the keys of the column groups. The Groups and Sum helpers still need writing. Doing this inside the evaluator, and not in each chart card, keeps every card type working from a plain DataTableOperand.

The dispatch switch needs cases for "TABLEH" and "TABLECROSS". The class summary should mention both. The sample project's 客户销量 and 产品销量 cards should switch from Table to TableH so the sample charts show totals.

The test should keep the existing Table checks and add checks for the new functions. For TableH by customer it should check the order and the sums (北方文化 300, 华东商贸 124). For TableCross it should check the header (客户, 签字笔, 笔记本, 台灯) and the 华东商贸 row, including its 0 for a product it never bought. A small helper lambda that evaluates a formula and returns the table keeps those checks short.